A research entry with only one level is only ever unlocked, never levelled up. It still gets a "max out" achievement that can never be completed, which leaves unclaimable clutter in the achievements list. Such research should get no achievement. The economy test should keep passing once the list changes.

Right now the content builder gives every research `Ach(200 + id)` and makes an `AchievementResearch` goal for each one, with target `cost.Length - 1`. A research whose cost has one entry can only be unlocked. Only level-ups complete these achievements, so its goal never fires. I'll set `achievementID` to `AchievementID.None` when `cost.Length` is not above 1. I'll also filter `None` out of the research goal loop, the same way the locations loop already does. The alternative is to keep the goal and complete it on unlock. That would mean changing achievement logic for no real gain.

Dropping entries probably shifts which achievement lands in which button slot on the achievements page. The castle test hard-codes `achievementButton2`. Instead it should find, among buttons 1–3, the one whose description reads "Unlock Castle." and press that button by its gameObject name. The test then pins down claiming the castle (10 gems), no unclaimed achievements left, and the pulse stopping, whatever the slot order.